In the bearing-plane calculation, the local variables have misleading names. The value taken from -Sc is called `stressTenis`, which suggests tension, though it is the compressive bearing stress. The extreme rotated Y coordinate is called `BearingLinestTemp`, which reads like a bearing length. Rename them so the code says what it computes, and match the naming used in the masonry counterpart. Do not change any result.

The method rotates the section coordinates by Theta and takes the largest rotated Y, converted from inches to millimetres, as the compressed fibre position. That value is stored in `BearingLinestTemp`. It also converts -Sc from psi to MPa and stores it in `stressTenis`. From these it builds two points: one at that Y carrying the stress, and one a bearing length (`BearingLinest`) below it at zero stress. It rotates both points back and fits a plane A·x + B·y + C. The names are wrong. The first value is a coordinate, not a length, so I'll call it `Ymax`. The second is the bearing stress, not a tensile stress, so I'll call it `bearingStress`. That matches what the masonry version of this routine calls its equivalent (formerly `RebarStress`), which is being renamed at the same time.

This is purely a rename. The expressions, the unit conversions, the sign on Sc, and the handling of CoeffA, CoeffB and CoeffC stay exactly as they are, including the branch where CoeffB is set to 0. I also have to update the comment explaining how C is chosen, so it doesn't refer to the old name. Both variables are method locals, so nothing outside the method should be affected. A characterization test should pin down the three returned coefficients for a sample polygon at a nonzero Theta and at zero, and confirm that the plane evaluated at the rotated top point equals the converted -Sc.